Sliding doors do not travel in a straight line between their closed and open positions. Depending on where they sit in the world they curve or swing wide partway through. Doors should move along the direct straight path in both directions so they look right and do not clip through geometry.

While an animation runs, FuncDoor computes fractionComplete as the elapsed time divided by journeyTime. It then sets doorObject's position with Vector3.Slerp, from startPosition to targetPosition when opening and back when closing with canCloseDoor set. Slerp treats both vectors as directions from the world origin. It rotates between them and blends their lengths, so the door follows an arc around the origin instead of the segment between its two endpoints. The path is only straight when both points lie in the same direction from the origin. The further that is from true, the worse the curve gets, for example when the endpoints sit on opposite sides of the origin.

The fix is to use Vector3.Lerp in both branches. Its midpoint is the plain average of the two positions. I keep the timing, the fractionComplete formula and the readyToAnimate reset unchanged, so only the shape of the path changes. Lerp clamps t to the 0–1 range, so a final frame where fractionComplete slightly exceeds 1 still lands exactly on the endpoint.

A test should place a door away from the origin, sample halfway through journeyTime, and check that the position is the midpoint of startPosition and targetPosition for both opening and closing.